When an event is exported to iCalendar, only commas in the summary, location and description are escaped. Backslashes, semicolons and line breaks go out as-is, so multi-line descriptions or Windows paths produce malformed or misread event text. All of these should be escaped so calendar apps read the text back correctly.

Right now the vEvent section builds description, location and summary by replacing "," with "\," and nothing else. iCalendar TEXT values also need backslash, semicolon and newline escaped. A raw newline in descriptionTxt breaks the content line, and a literal backslash, as in "C:\menu", is probably read back as an escape sequence. The order of replacements matters. The backslash has to be doubled first, otherwise it would double the backslashes I have just inserted for ";" and ",". Then I handle "\r\n" before a lone "\n", so a Windows line break becomes a single \n and not a stray CR plus \n.

I apply the same chain to all three fields. The alarm's DESCRIPTION reuses the summary, so it probably picks up the escaping too, but I should check that. The test should set a location containing a semicolon and a description that spans Environment.NewLine and contains a backslash path. It should then assert the exact exported text, including the alarm DESCRIPTION.